The PDFium wrapper's public helpers call the native entry points by names that no longer match the native declarations. Those declarations now have distinct, readable names and no longer share names with the managed overloads that wrap them. The path-reading code also uses fill-mode and stroke names that the rest of the library no longer uses. Please bring the wrappers into line so the library builds, and so path fill, stroke, box, matrix, font-property and blend-mode reads still behave as they do now. These helpers feed every page and path extraction.

Each managed helper in this part of the wrapper currently calls its native counterpart under the counterpart's bare PDFium name, except the image-matrix setter, which already calls FPDFImageObj_SetMatrixNative. Examples are FPDFPageObj_GetFillColor, FPDFPage_GetMediaBox, FPDFText_GetFontStringProperty and FPDFPath_GetPoints. Several of those bare names are also the names of the public managed overloads, such as FPDFPage_SetMediaBox(hFPDFPage, FPDF_RECTF). Only the argument list decides whether a call reaches native code or loops back into managed code. The native declarations now carry a Native suffix, and the static constructor next door uses readable field names like Log, ReadDataCallback and LibraryWrapper. So every bare call here probably resolves to nothing or to the wrong thing. The plan is to point each call at its suffixed declaration and leave the surrounding logic as it is.

Most edits are one-for-one renames. The control flow around them stays: PrepareForMethodCall before the call, ForThisMethod thrown on a false return, the 40-character first attempt and result + 1 retry for font string properties, and the grow-until-it-fits loop for the blend mode. A few calls change shape, not just name. FPDFImageObj_SetMatrixNative takes the six matrix components A through F as separate values, not the matrix object, so I spread them. The point-buffer size comes from FPDFPath_GetPointCountNative in place of FPDFPath_CountSegments. The comment says the count and the point read must describe the same path, which they still do. The empty-path early return stays.

In the path reader, the fill-mode enum members are now NoFill, Winding and Alternate, and the drawing-side FillMode uses Winding and Alternate. The writer in the other file already maps that way: no fill gives NoFill, Winding gives Winding, anything else gives Alternate. The reader mirrors it: NoFill means no FillSettings, the engine's Alternate maps to FillMode.Alternate, and any other mode maps to Winding. The fill-mode query becomes FPDFPath_GetFillModeNative and the stroke check becomes FPDFPath_GetStrokeEnabledNative. I want the round trip to be symmetric, so I read the comments about None/EvenOdd/NonZero as stale wording to tidy.

For StrokeSettings, the old call passed join and then cap by position. I now pass cap: and join: by name, so the constructor's parameter order can't silently swap them. Width comes from FPDFPath_GetLineWidthNative, and cap and join from FPDFPath_GetLineCapNative and FPDFPath_GetLineJoinNative. Each still goes through PathConstants.Convert. I need to confirm that Convert has overloads for whatever types those natives return.

The private GetSubpaths iterator goes away here, and the path builder calls EnumerateSubpaths. That method needs a look to confirm it exists with the same signature (path handle plus change of basis). It should also keep the laziness the comment depends on: points are read only when Add enumerates, while the handle is still alive. Moving it is also a chance to check how it tells second from third Bézier control points. The removed version computed both from the same Bezier bit, so that distinction deserves attention in its new home rather than being copied blindly.

Tests should pin down a path written and read back. Cover each fill mode (no fill, winding, alternate) with stroke on and off, and check that cap and join come back unswapped and the width matches. Also cover media box and crop box set-then-get through FPDF_RECTF, and image matrix set-then-get with distinct A–F values so a misordered component shows up. Add a font property longer than 40 characters to exercise the retry path, a blend mode name longer than 16 bytes for the grow loop, and an empty path returning the shared empty array.